Two display problems need fixing. The FFT spectrogram row stops one bin short: the top bin of the displayed range never gets a colour, so the row is one entry narrower than the range it claims to cover. Separately, if the Lissajous phase scope's source list contains a missing (null) entry, updating the scope fails instead of drawing that channel's bar empty. Both should be fixed, and tests should cover them.

In the phase scope update loop, each entry of PhaseScopeBasic.PhaseScopeMeter.SourceInfoList is cast to MeterPrepareEventArgs.SourceInfo and its MeterEntry is read straight away, before the bounds check on i. Casting null succeeds, but reading .MeterEntry on it throws, so one empty slot in the list breaks the whole update. I will start meterEntry as null and read the entry only inside the guarded branch, and only when the slot is not null. Then a missing source falls through to the same display value as "no signal". A try/catch around the loop would also stop the failure, but it would hide real errors and leave the other bars stale.

The spectrogram row length is currently (309 − 10) × 3 in the existing test, so the upper bound is treated as exclusive and the last bin is dropped. I want the range to be inclusive, giving (309 − 10 + 1) × 3 values. That extra bin gets no input in the test, so it should show the heat map's floor colour, which the test takes from GetColour(-40). The loop bound and the row allocation probably both need the +1. I still need to check anything else that sizes the spectrogram from that range.

For tests, I will extend the FFT test to check the new length and that the final RGB triple equals the floor colour. In the Lissajous test, I will append null to SourceInfoList, call Update, and check that ChannelMeterValues[1] equals MeterTableScale.GetMeterFill(-120, SingleChannelGainReductionSignalMonitor), which is an empty bar.